Calls that forward a commentary event into native code pass the wrong thing for the event argument. The native method takes the event by reference as a value type, but it gets the boxed object pointer. It therefore reads and writes fields shifted by the object header. Highlight evaluation needs to see the real event data.

HighlightHelper's static wrapper fills a two-slot argument array, with the event in the first slot and highlightModeData in the second. It then invokes with IntPtr.Zero as the instance. At present the first slot gets Il2CppObjectBaseToPtrNotNull(commentaryEvent), which is the address of the box. The commentary event is a value type passed by reference, so the native side expects a pointer to the struct data. With the box address, every field access lands offset by the header size. The MatchUIEvent constructor in another file has the same mistake. It gets the same fix, and its comment is updated to match.

The fix is to wrap the pointer in il2cpp_object_unbox, which returns the address of the data inside the box. That address is still the live boxed object, so writes made through the by-ref parameter stay visible in commentaryEvent. Copying the struct out would lose them. Null handling stays the same, because the NotNull helper still throws before unboxing. highlightModeData is a reference type and may be zero, so it keeps using Il2CppObjectBaseToPtr. A test should check that the native side reads the event's field values correctly.